The main form is out of step with the helpers it calls. The mouse-to-world and mouse-to-XZ-plane intersection helpers now take the position by reference, and interaction-deletion messages now go through the log file rather than the old info logger. Entity creation also has no way to ask how high a new entity would sit if it were dropped onto the scene from some candidate point, short of actually moving it there. The form needs to build against the current helpers, and entity placement needs that height while the entity under construction stays exactly where it is.

Today the entity drag code, the cinematic/camera branch and the new-entity placement path all call GetMouseIntersectionWithWorld and GetMouseIntersectionWithXZPlane with an out argument. Deleting an interaction reports through LogInfo. The helpers have moved on: the intersection methods probably take the position by ref now, and LogFile.Add is the logging route, so these calls need to follow. Every caller already builds its Position as new Position(0,0,0) before the call, so switching to ref needs no new setup. I still need to check how the intersection methods treat the value on a miss. The camera branch uses mouseIntersection even when the plane test fails, and its comment speaks of "the out value". With ref, that value is whatever the method leaves in it, most likely the zero position the caller set. The comment should be checked against the real behaviour.

The missing piece is the resting height for the entity being created. A GetSnapDownPosition helper now exists. It clones the entity's translation, runs CollisionGeometryContainer.SnapDown against the scene graph, copies the resulting vector, and restores the translation. Calling SnapDown directly would leave the entity moved, so I'll reuse the helper. I'll add a small GetHeightForNewEntity(Position). It takes entityConstructionData.Entity, saves its current Translation reference, sets Translation to the candidate position, asks GetSnapDownPosition against theWorld.SceneGraph, puts the original Translation back, and returns only the Y. The caller gets a float, not a vector, because placement only needs the height.

The edge cases are ownership and state. The method expects entityConstructionData.Entity to be set, so it only makes sense during creation; with no entity under construction it would throw. Assigning the saved reference back restores the exact original object. The position passed in is assigned directly, not cloned, and the snap helper restores its own clone, so the caller's Position should come back unaltered. It's worth confirming that SnapDown doesn't mutate the Position object in place.

A test should pin down two things. After GetHeightForNewEntity the entity's Translation is the same object with the same values as before, and the returned height equals what a real snap-down from that point produces. For the intersection calls, a test should cover a miss on the XZ plane in cinematic mode and record the value the camera branch then uses.